Cancelling the word being typed leaves the player unable to type it again: the input state is thrown away, not reset. Cancelling should only clear what was typed, so the same word restarts from its beginning and the player can carry on.

When a word is set, the automaton is built from the current input method's filter and the word's reading (hira) and stored in _current. CancelWord sets _current to null and clears _typed, _accepted and _isMiss. Nulling the automaton means the word cannot be typed any further until a new word is set. Rebuilding it inside CancelWord would need the filter and hira again, and the input method could change in between. So I keep the automaton built at word setup in a private _start field and have CancelWord rewind _current to it.

This only works if InputAutomaton's start state is not changed as typing advances. The way _current is reassigned suggests that, but I still need to check. When there is no filter, _start is null, and cancelling keeps _current null, the same as before. A test should cancel partway through a word, then type the whole word, and check that it is accepted and that _typed holds only the new input.